The exclamation mark's squash-and-stretch in TabNotif has its variables labelled backwards: the value called the width drives the vertical scale and the lift, and the one called the height drives the horizontal scale. It reads like a bug and invites a wrong "fix". The names should match the axes, with the animation unchanged.

Today the bounce computes scaleFactor and its inverse. It stores scaleFactor in newWidth and invScale in newHeight, then builds localScale as (newHeight, newWidth, 1). So x gets invScale and y gets scaleFactor, which is correct for a vertical stretch, but only because the swapped names are passed in swapped order. The offset is then taken from newWidth, which is really the vertical stretch. The comment says the mark is lifted by twice the stretch, and that only holds because newWidth secretly holds scaleFactor. Anyone who reorders the Vector3 arguments to look "right" would flip the effect.

I am swapping the assignments so that newHeight holds scaleFactor and newWidth holds invScale. I pass them as (newWidth, newHeight) and take the offset from newHeight. I am only fixing the names, not changing the math, so the x and y scale values and the lift stay exactly the same. A test, if one is written, should check that for a given t the localScale x equals 1/scaleFactor, the y equals scaleFactor, and the anchoredPosition offset equals (scaleFactor - 1) * 2.